The workstation editing form builds its startup error message by joining separate licence and workstation error texts and trimming the result. The caller only opens this form for a folder whose system licence reads well, so the form should just report workstation loading problems, more simply.

At construction the form calls GetSystemLicences and GetWorkstations, each with its own out string. It joins them with Environment.NewLine, trims, and shows a MessageBox when anything is left. The licence half exists for a failure that, as I understand it, the caller already rules out before opening the form. I still need to confirm that in the caller, and I will record the assumption in a comment at the call. Given that, I can pass one error_message variable through both calls. A licence message, if one ever appeared, would be overwritten by the workstations call. The ?? fallback to an empty LicenceInfo list stays as a guard either way.

The check changes from testing the trimmed length to string.IsNullOrEmpty, so a whitespace-only message would now be shown where the trim used to hide it. I should look at what GetWorkstations puts in the out value on success. A test should pin down two things: a workstation load failure shows exactly that message, and a clean load shows no box.